In the radio-choice dialog's OnCreateDialog, the ArrayAdapter that supplies the selectable rows sits in a local called `array`. The name reads as if it were a raw array and hides that it is an adapter. It should carry a name that says what it is, so the dialog setup is easier to read and maintain, with no change in behaviour.

OnCreateDialog builds an ArrayAdapter<string> over _items using the RadioDialogFragmentItem layout and stores it in a local named `array`. It then hands that local to SetSingleChoiceItems together with _selectedIndex and a tap handler. The name is misleading because the object is an adapter and not an array. Someone reading the SetSingleChoiceItems call could reasonably assume a string array overload is being used. Renaming the local to `adapter` matches its type and the usual Android naming.

The rename touches only the declaration and the one place the local is used, in SetSingleChoiceItems. No behaviour changes. The layout, items, selected index, cancel button and tap handler all stay as they are. I am not adding a test, since the rename is purely cosmetic. A passing build will confirm nothing else still refers to the old name.